Drop-down answers to questionnaire questions are not saved or restored. When an engineer picks options in a drop-down question, including a two-level one, and then moves back to it, the choices are lost. They should be stored with the answer, shown again on return, and uploaded with the task's answers when the job goes up.

Today the answer Insert method only calls AnswerDAL.InsertOrUpdate, so the selected drop-down ids on the AnswerDTO (DropDownAnswerIds) never reach storage. The lookup that returns a task's answer to a question also never fills them in. Drop-down selections live in their own table, keyed by task, instance, question and drop-down answer id. The data layer there offers FindByTaskId, FindByTaskAndQuestion, DeleteByTask and a bulk InsertOrUpdate, and no per-question delete. So on save I read all of the task's rows, drop the ones for this question, add the new selections, delete by task and write the set back. If either step fails I return false before writing the main answer. A null DropDownAnswerIds means the question is not a drop-down, so those rows are left alone. An empty list clears this question's selections. When reading, I load the ids before the empty-value check, so a drop-down answer with no text value still carries them.

A test should answer a two-level drop-down, go to another question and back, and see both levels still selected. Answers to the task's other questions must survive that save, and the uploaded job should include the selections. The upload serialisation probably needs a look too.